The installed-mod class no longer matches the names the rest of the add-on code now uses, so the project does not build against the reworked game-instance layer. Its change notifications, package-type checks, "no preference" release type and uninstall call all use the old names. They should use the current event reasons, package-type names and release-type value, and uninstall should key on the mod's own ID. Behaviour must not change: the same events fire at the same moments, the same package types get the same checks and cleanup, and an empty release preference is still stored as nothing.

Today this class refers to names the surrounding code no longer agrees with. It raises change notifications with reasons such as Status, Locked, LatestFile, PreferenceReleaseType, GroupId, FuzzyMatchFlag, WorkingCopyFlag, ModifiedFlag, PreferenceAlternateFile, PreferenceAutoInstallUpdates, FilePaths and DisabledState. It branches on package types Addon, Cmod, RobloxFileSlashFolder and Mcreator. It treats ProjectFileReleaseType.Unknown as "no per-mod preference". Uninstall passes ID to the game instance. The game-instance side is being consolidated into a shared generic base, and the local-mod factory no longer passes a ProjectSourceType. The enums this file depends on probably now use the new member names, so every one of these references has to follow.

The mapping is mostly direct. Refresh completion becomes Refreshed. The lock toggle becomes LockedStateChanged. Latest-file changes become UpdateLatestFile in both places that raise it: the setter that compares FileDate and the path that reports a new result after RefreshStatus. The preference, flag, group and path setters take their Update-prefixed or Changed-suffixed names. The ".disabled" rename path in the file-existence check becomes UpdateIsEnabled. For package types, Addon maps to Folder, Cmod to Cmod2, RobloxFileSlashFolder to ModPack and Mcreator to Mod. The DeleteFiles comment already says Cmod2 while the code compared against Cmod, which suggests the new names describe the formats better than the old ones did. I will update that comment to say Folder and ModPack so it matches the branch below it.

I could add obsolete aliases to the enums so this file compiles unchanged. That would leave two names for each value and spread the confusion the rename is meant to remove. Renaming the references keeps a single vocabulary. Because each change is a straight substitution, no control flow moves. The early returns in the lock, fuzzy-match, working-copy and modified setters stay where they are. So do the skipAddonInstancesChangedEvent guard and the order of SetLatestFile, RefreshStatus and notify in the alternate-file path. For Uninstall, I expect UninstallAddon on the game instance is keyed by the mod ID rather than the instance ID, so ModID is the right argument. I still need to confirm that against the interface signature.

The release-type setter needs the most care. It stores the "no preference" value as null so GetPreferredReleaseType falls through to the other rules. If I kept Unknown while the enum's empty value is now None, a None preference would be stored as a real value and override the game-level setting. So the comparison and its comment both move to None. In the validity switch, the Folder case still checks Modules and the root path. ModPack still requires ModFolderDir. Mod still checks the file on disk under ModFolderDir. Any type not listed still falls through as valid.

Elsewhere, subscribers to InstalledModChangedReason probably switch on the old names and will need the same renames. Anything constructing AddonInstance with the removed source-type argument has to drop it. Persisted data that stored release types or package types by name rather than by number still needs a look, in case the renames change how it deserializes.

Tests should cover these behaviours:
- Each setter raises exactly the expected reason, and the lock, fuzzy-match, working-copy and modified setters raise nothing when the value is unchanged.
- Setting None as the preferred release type leaves the stored preference null.
- DeleteFiles calls DeleteModules for Folder and ModPack but not for other types.
- The validity check returns the same results as before for each package type.
- Uninstall forwards ModID to the game instance.